The player controller has two misleading field names. The single AudioSource that plays every player sound (jump, death, hurt and dash) is called as if it were only for jumping. The hurt cooldown timestamp carries a misspelled, generic name that says nothing about what it times. The same misspelled "timer" name, a "heath" typo and a vague numbered timer also appear in several other gameplay scripts. I want these renamed so each name says what the field does. Gameplay must not change at all. This is purely about readability and making the code easier to search.

Right now the player controller gets its AudioSource in Start and keeps it in `_audiojump`. That one source is used for `_ClipJump` when a buffered jump fires, for `_Death` in Death, for `_Hurt` in the hurt path, and for `_shiftsound` when the dash starts. A reader who sees `_audiojump.PlayOneShot(_Death)` has to pause and work out that there is no second source. The name is simply wrong about what the field is for.

`Timmer` is set in Start and again when a hurt lands. In OnTriggerEnter2D it is checked against `Time.time > Timmer + 1`, for both the "Enemy" tag and the "WitherHead" tag. So it is the hurt cooldown timestamp, which keeps hits at least one second apart. The misspelling also makes it hard to search for, because "Timmer" turns up in other scripts with unrelated meanings. I'm renaming them to `_audiosource` and `hurtTimer`. I'm not splitting the audio into separate sources or pulling the cooldown into a constant. That would change behaviour or layout, and I want a pure rename. `_audiosource` also matches the name the Eye script already uses for its AudioSource.

The same clean-up fits the other scripts that use the pattern. Meteorite's `Timmer` is a fixed 2-second delay before it can speed up, so `SpeedUpDelay` describes it. In CactusSummon, `Timmer` accumulates deltaTime between spawns, so it becomes `Timer`. In Eye, `_heath` is a typo for `_health`. BossIntro's `timmer` gates the roars, so it becomes `roarTimer`. BossAction's `timer2` gates the "IsRax" trigger in RaxSet, so it becomes `raxTimer`, and the comment that mentions it has to be updated to match. Every read and write of each field has to be renamed together, or the code won't compile.

One edge case is Unity serialization. All of these fields are private or non-public with no serialization attribute, so probably no saved inspector values depend on their names. The public fields such as `_Death`, `_Hurt` and `_ClipJump` keep their names, so scene references stay intact. The private field `_audiojump` is accessed only inside this class, but I should still search the project for any reflection or string lookups on the old names. Another thing to check is that none of these names already exists elsewhere in the same class, so the rename doesn't cause a clash.

A test should pin down that behaviour is unchanged. A second hit within one second of a hurt must still be ignored, and one after that must apply. Jump, death, hurt and dash sounds must still all play through the same component. The scripts must compile with no leftover reference to the old names.